The field-reading routine fncAlanOku that works out a question's answer still carries conversion noise. Values that are already strings go through System.Convert.ToString again. An int subtraction is passed through the Visual Basic runtime's Conversions.ToInteger. A result variable is declared and never used. This makes the answer-selection logic harder to read and keeps an avoidable dependency on Microsoft.VisualBasic in this method. Please tidy it so the code says plainly what it does. Answers read, blank/multi markers and the majority-vote threshold decision must behave exactly as they do today.

fncAlanOku reads a question's settings row and takes the "Bos" and "Coklu" markers and the SoruTuru type from it. It then scans the marked cells by row or by column. For SoruTuru 0 it takes the matching entry from arrDegerler as eBirlesik. When CevapYoksay is on with a positive CevapYoksayDeger and SoruTuru is 1, it builds a small MyCevaplar table of candidate answers with their OnaySayisi counts. It sorts that table descending and accepts the top answer only if its lead over the second one exceeds CevapYoksayDeger. At the top of the method, fncAlanOkuRet is initialised to an empty string and then never used.

Several expressions wrap values in conversions that do nothing. L is set from Field<string>(…, "Bos") and then passed through System.Convert.ToString, even though the value is already a string. Because the argument's static type is string, the string overload is chosen, and it returns its argument unchanged, null included. Dropping the call keeps L exactly as before, including when "Bos" is DBNull and Field<string> yields null. C right next to it already reads the field directly, so the two lines will now match.

The two eBirlesik assignments from arrDegerler, one indexed by j minus the "Satir" offset and one by the absolute difference from "Sutun", also go through Convert.ToString. Removing the call only compiles if arrDegerler is a string array. I expect that it is, but I need to confirm its declaration. If it were object[], Convert.ToString(object) would turn null into an empty string, and removing the call would be both a type error and a change in behaviour. With string[], the string overload applies and nothing changes.

The threshold checks subtract two Field<int> values, so the result is already an int. Conversions.ToInteger on an int returns the same int. Without the wrapper, the int difference is compared with CevapYoksayDeger just as before. That setting is compared with 0L elsewhere, so it is probably a long, and the int is widened in the same way in both forms. The comparison stays strict greater-than. A lead exactly equal to the threshold is still rejected, and the else-path after that block is left alone. I am deliberately not rewriting the non-short-circuit & operators in the CevapYoksay conditions, the null handling of Field<string>, or the sort-and-ToTable pattern. Those carry behaviour, and this is meant to be a pure cleanup.

Nothing outside this method needs to change. Other parts of the file may still use Microsoft.VisualBasic, and I won't touch the using directives or project references until I have checked that. Since fncAlanOkuRet was never read, removing it has no effect on what the method returns.

A test should pin the behaviour that must not move. For SoruTuru 0, scan both row-wise and column-wise layouts and check that eBirlesik is the expected arrDegerler entry. For SoruTuru 1 with CevapYoksay on, use counts whose lead over the runner-up is below, equal to and above CevapYoksayDeger, and confirm that only the last picks the top Cevap. Also cover a settings row where "Bos" is DBNull, so L remains null and the downstream blank handling behaves as before.